The desktop page's commands need to call the handler methods the view model's partial-class files now define. Today the constructor wires the camera, file-picking, material-upload, share-timeline, submission-timeline and document-box commands to older handler names that no longer match those files. The material upload path in another partial file has also moved to different upload helpers. As a result, the project probably does not build, or these buttons run stale logic. Each command should reach its current handler, keeping its existing process or dialog state and the teacher-only rule for uploads.

The DesktopPageViewModel constructor builds each command through safeCommandFactory.FromAsyncHandler and passes it a state object and a handler. CameraCommand and PickFileCommand run under the bare ProcessState, so they block other work without showing the progress bar. UploadMaterialCommand also uses ProcessState, and its can-execute check is CurrentRole == Role.Teacher. The dialog commands share DialogState, so only one dialog can open at a time. Right now the handlers are CameraCaptureAsync, PickMultipleFilesAsync, UploadAsMaterial, ShowShareTimelineDialogAsync, ShowSubmissionTimelineDialogAsync and ShowMaterialBoxDialogAsync.

The handlers in the partial files are being reorganised. In the file that checks the server's capabilities, the selectable-destination branch now calls UploadAsFolderSelect. The default branch, after the server version check, calls UploadAsMaterial. That makes UploadAsMaterial a low-level step under the capability dispatcher, so binding the command straight to it would skip that check. I bind UploadMaterialCommand to DoConfirmedMaterialAttachment, which is probably the method holding that dispatch. I also rebind the others to DravoNiaCameraCaptureAndAddSessionAsync, ImportFilesAsync, DoConfirmedQuickSendback, DoConfirmedTimelineDistribution and DoConfirmedScreenShare. It is unclear why the document-box command's handler is called DoConfirmedScreenShare, so I need to open that method and confirm it really opens the material box before I rely on it.

I considered keeping the old names as thin wrappers that forward to the new ones. That would leave two names for each action and make the wiring harder to follow, so I rename at the call sites instead. The state objects stay as they are, and so does the teacher predicate, which is evaluated against the user signed in at the time. ShowSubmissionDialogCommand, the student preview command, TitleCommand, MapCommand and EditCommand are untouched.

I also need to search the project for any remaining references to the old method names and remove or update them. A test should check three things. UploadMaterialCommand must still be unavailable to non-teachers. An upload must go through the capability check, so that a server with a selectable destination reaches folder selection. Each dialog command must still block the others through DialogState.